The test browser's form submit does not post a page the way a real browser does: checkboxes that are already ticked are probably dropped unless a test lists them. Submits should carry the page's own defaults, so tests exercise what users actually post and must state which boxes they clear.

The link-to-document column test submits the new-column page with only CheckDisplayIcon set among the editor's checkboxes. It says nothing about CheckAllowEditTitle and quietly relies on that box not being posted. Once Submit keeps the values a page already holds, that box is probably ticked by default in this editor. Left as is, the test would save a column that allows editing the title, which is not the setup it means to test. So I pass Editor + "CheckAllowEditTitle" with null, which I take to mean "untick and do not send", the way a browser leaves a cleared box out of the post. An empty string is the wrong choice, because that would still send the field.

The same need turns up elsewhere. Other tests now clear CheckAllowMultiValue on the lookup, chkShowStatusImage on the follow-up column, MultiChoiceOption_1 on the choice form, and the listAllowSendTo items on the web part. The rest of the suite still needs a look for any test that leans on boxes being unposted. This test should still pin down that the column appears as "Link to document" with the title Docs.